When a project with a Response Surface system is saved and opened again, the generated report is incomplete. The matrix of experiments heading appears, but its parameter columns (such as "P1 - LENGTH") are missing, and so are the response surface's min-max tables. Reports from reopened projects should match reports from live sessions.

Today this test saves a project, reopens it and generates a report. It only checks that no command failed and that the report holds the "Matrix of Experiments (Response Surface system)" heading. That proves the opened DOE links to the engine's saved design points table and that the report runs to its end. It does not prove the tables carry any content. My guess is that opening restores the design points table with its session but never rebuilds the cells' tables, so their columns are empty. Another likely gap is that the response surface cell's own tables, such as the output parameter minimums, come back without their definitions. The fix probably belongs in the open path, which needs to set the cells' tables up again. Regenerating them at report time would only hide the problem.

The test needs a response surface that has real data before saving. So I first get the "Response Surface" component from $rs and update it. Then, after the reopen, I assert that the report contains the column header "P1 - LENGTH" and "Output Parameter Minimums" along with the heading.